The weapon category checks (pistol, shotgun/rifle ranges) and the owned-weapon reset compare enum values against bare integers like 9, 19, 29 and 30. These silently break if the weapon enum is reordered or extended. The boundaries should follow the named weapons they are meant to mark.

Today the pistol check casts mType to int and tests it against 9, which a comment says is TheDirty. The next category starts at RedRyder but ends at the literal 19, meant to be BlackMamba. The one after starts at Rule303 and ends at 29, meant to be Choppa. In WeaponsManager, the reset removes owned indexes above 0 and below 30. The comment there says it keeps 0 and anything 30 or above. The lower bounds already use enum members while the upper bounds use numbers, so one insertion into EType would shift categories without any compiler warning.

I'll compare against the named enum members directly: TheDirty, BlackMamba and Choppa. Enum comparisons in C# are ordinal, so behaviour stays identical as long as those members keep the values the comments state. For the owned-index list I need an int, so I'll cast ThunderStick. I'm assuming it is the member at 30, the first one kept, which I still need to confirm against EType. A test should pin each boundary member into its category and the next member out of it. It should also check that the reset keeps 0 and ThunderStick's index and removes everything in between.